Typing the same text twice as two separate edits leaves the undo history broken. The edits share one command instance, so undoing the latest one also disturbs the earlier one. Each edit should undo on its own, one step at a time, with block counts and document text correct after each step.

The command's Clone currently returns this, so every run recorded in the modification history points at the same object and shares its parameters and undo state. A second run overwrites whatever the first run stored. Undoing one step then probably restores the wrong state, or leaves nothing for the earlier edit to restore. The existing test types the first line only once, so it never exercises a second stored run. I am changing Clone to return MemberwiseClone(), so each run gets its own copy, and updating the doc comment to match.

MemberwiseClone is shallow, so any reference-type undo state (lists of blocks, for example) is still shared unless it is reassigned rather than mutated per run. That needs a look. The test should type the line twice, expect the first line twice plus the original text and blocks + 2. It should then undo once and expect blocks + 1, and undo again and expect the original text and block count.